Local sorting of securities by a special calculated field still depends on the table's own comparer, which needs the request service. The sort should run on the shared widgets comparer instead, so the table and widgets order these columns the same way without that service.

Today the local sort builds a SpecialCalcFieldcomparer from the table namespace. It is given fieldAndValuesMap, a descending flag taken from sortArgs.Order, the resolved typedefine and requestService. It then takes a page of the sorted list through ListSecuritiesGetRange, with the count clamped so that a begin past the end gives an empty page. The widgets project has its own comparer, and the cell-data code is already moving toward widgets types. The cell factory now takes the request interface, a style and a handler. So I want the sort to use Weldalio.Widgets.SpecialCalcFieldcomparer as well.

That comparer takes no request service, and it probably expects a plain Dictionary keyed by Field. So I copy the map into new dictionaries and cast each inner key to Field. That cast only holds if the inner keys really are Fields, and the comparer's exact signature still needs checking. The descending flag and the paging stay as they are. A test should check ascending and descending order on a special calculated field. It should also check that a begin past the end still gives an empty page.